The PlanHistory entity exposes its price setter under a misspelled name, SetModey, and every caller has to repeat the typo. This shows up in SelectPlanCommand, where a new plan's price is set for the chosen billing cycle. A local variable there is also named plan even though it holds a PlanHistory, which is easy to confuse with subscription.Plan in the same method. The method name should be spelled correctly and the code should read clearly. Plan selection and pricing behaviour must not change.

Today SelectPlanCommand calls subscription.CurrentPlanHistory.SetModey when updating the current history. It calls SetModey again on a freshly built PlanHistory to replace the monthly price passed to the constructor with the price that matches the cycle: MonthlyPrice for BillingCycle.Monthly, otherwise YearlyPrice. In the entity, SetModey builds a new Money through Money.Create from the amount and currency. The constructor also calls it. The misspelling is purely cosmetic, but it sits on the public surface of the entity and so spreads to every caller.

I am renaming the method outright to SetMoney instead of adding a correctly named alias that delegates to the old one. An alias would keep two names for the same operation, and the typo would survive in new code. Because the old name goes away, every call site has to change with it. That means the constructor, both uses in this handler, and probably other handlers or tests elsewhere, which I still need to search for, since the compiler will flag any I miss. In the same method I am renaming the local plan to planHistory. It is used for SetRenewalDay, SetActivePlanHistory and the repository Add, and it sits right next to subscription.Plan, so the clearer name reads better.

The behaviour should stay identical. A test should pin down that selecting a Yearly cycle stores YearlyPrice on the new PlanHistory and that Monthly stores MonthlyPrice. It should also check that RenewalDay equals subscription.StartDate.Day and that the new history becomes the active one.